The objectives system names its main collection `badguys`, and its per-goal class carries an unclear short name. Every goal in that collection is an objective ("Die 5 times", "Collect 200 coins", and so on), not an enemy. This misleads anyone reading the interface, main menu, game and test code that looks up goal rewards, ids and unlock state. The collection and the goal type should get names that say what they hold. Callers across the project should refer to them consistently, and game behaviour should stay exactly as it is.

In this file, two places reach into the goal store through `Objetivos.instance.badguys[Objetivos.instance.ativos[a]]`. The first is the loop that writes the "+premio" label into each "aba-objetivo" tab's txt2. The second is the coroutine that runs after the three-second wait. For each of the three slots, it checks `unlocked`, fills the description, check sprite, premio label and box sprite from `id`, and adds `premio` to `Mananger.moedas`. It then starts the iTween count-up and saves. The data is right, but the name is wrong. `badguys` is a dictionary of goal definitions keyed by strings like "morrer" and "moedas", and `ativos` holds the keys of the three active ones.

The cause is naming, not logic. The dictionary is being renamed to `objetivos`, and the goal class to `Objetivo`. The file is already full of "objetivo" names ("aba-objetivo", "box-objetivo", the "objetivos_" sprite prefix), so those names fit. Putting an accessor method on Objetivos instead was an option, but it would add a layer for no gain. A straight rename keeps every call site the same shape, and a reviewer can check it line by line.

Because the field is public and C# has no alias for a renamed field, every reader has to change together, or the project won't compile. That covers this file, the `getObjetivos` loop in Game, the three box sprite lines in MainMenu, and the GameTests assertion. Within Objetivos itself, the field declaration, the reset in its setup method and each `Add` call change too. Any other reference, such as in setNewObjetivo or getDescription, still needs a look during the same pass. The compiler will catch any I miss. Serialized scene data is probably not affected, because a Dictionary field isn't serialized by the inspector. The renamed class name is probably also not stored anywhere by name, but I should confirm that.

The ordering in the coroutine has to stay the same. The comment says the replacement of slot a must come after premio and id are read. With a rename, that holds as long as I only swap identifiers and don't reorder statements. The assumption that `ativos` has at least three entries is unchanged, since setup adds three placeholders. The null check on `GameObject.Find` in the first loop stays as it is.

For tests, the existing GameTests case still pins down the behaviour. After clearing saved data and loading, the sorted `ativos` keys must equal the keys of entries in `objetivos` whose `ativo` flag is set. If that passes with no exceptions, the renamed dictionary is filled and read the same way as before. A quick manual run that completes an objective should show the same reward added to the coin total.